The goods sales report no longer builds against the current shared reporting framework. Its parameter declarations, its operation codes for retail and wholesale, its tree-building call and its period-name helper all follow an older form of that API. The same drift affects the other report services. I want the sales report brought in line with the current framework so that it compiles and runs. It should keep its behaviour: the same default period (start of the current month to the end of today), the same retail/wholesale filtering, the same grouping and totals, and the same period labels when grouping by date.

The Run method of GoodsSalesRep declares its parameters with FieldTypeId members such as Array, Integer, Enumeration and DictionaryArray. Its date defaults are DateForGenerate.BegMonth and EndDay. It builds its retail and wholesale operation lists from MoveGoodsType values, with two codes per list. It calls QueryHelper.BuildTree with the summed field names as trailing string arguments. It turns a group's date into a label through an extension call, GetPeriodName, on DateTime. The sibling reports are being moved to one vocabulary: DateTime, Int32, LinksToDictionaries and Unknown for field types, CurrentMonth and EndOfToday or Today for defaults, the Operations enum for operation codes, and an explicit string array for BuildTree. This report probably fails to compile until it uses the same names.

I am matching the choices made in the other report files rather than inventing new ones. Dictionary multi-selects (Goods, Subdivs, Contractors) become LinksToDictionaries and keep their ObjectName. The free-form Lines and Cashiers arrays become Unknown, because they carry field names and author codes rather than dictionary links. GroupsCount and PeriodType become Int32. PeriodType is only read as a number for the period-name helper, so losing the Enumeration tag should not matter to the query. For the defaults I want the start of the current month and the end of today. Plain Today would cut off sales made later in the current day. That is why End takes EndOfToday, as in DiscountsRep, and not Today.

The operation lists need the most care. The old code put two codes in each list: RetailSales with SalesFromProduction, and WholeSales with SalesFromProductionToProvider. The Operations enum, as used in the other reports, offers Retail and Wholesale but no separate production-sale codes that I can see. So each list shrinks to one value. I should still check that Operations has no production-sale members. If it does, rows with those codes would drop out of the retail or wholesale filter. When AllSales is on, no operation filter is applied from these arrays, so that path should not change.

The BuildTree call keeps the same three totals: "Количество", "Сумма" and "Сумма продажи". They are now passed as a single array, which matches the new signature used by DiscountsRep and the others. The date label moves from the extension form to CommonMethods.GetPeriodName with the same three inputs: the value, periodType and AppContext. I assume the output text is unchanged, but that helper is worth a look. The null guard for deleted documents stays as it is. Other files declaring the old enum names also need updating, and most of them appear to be in this same sweep.

A test should first confirm that the report compiles and runs with default parameters. It should check that the effective start is the first day of the month and that the end includes sales from later today. It should check that with AllSales off, RetailSales picks only retail rows and the other branch only wholesale rows. It should also check that grouping by ДатаВремя produces the expected period captions, and that group rows sum quantity, amount and sale amount correctly.